The connection classes don't agree on the names they use for shared enum members. This file refers to ConnectionPosition.Centered, HoleTypes.StandardHole and HoleTypes.Over. Its sibling connections use still other spellings such as Center, Top, STANDARD, OVERSIZED and OverSized. The shared enums now use one naming: CenterLocated and TopLocated for position, Standard and Oversize for hole type. This single-plate connection's defaults and its slot-direction activation checks need to use those names, so the file builds again and behaves as before.

Right now the constructor defaults PosC to ConnectionPosition.Centered, and it defaults both PlateBoltsHT and BeamPlateBoltsHT to HoleTypes.StandardHole. In IsActive, cases 33 and 35 turn on the slot-direction inputs when the corresponding hole type is HoleTypes.Over or HoleTypes.Slotted. The sibling connection files have each spelled these same members their own way. The shared enums are settling on CenterLocated/TopLocated for position and Standard/Oversize for hole type, so the names this file uses no longer line up with them.

This is a rename only. I point each reference at the agreed member and leave the logic alone. The default stays the centered position. Both bolt groups stay on standard holes. Cases 33 and 35 stay active for oversized or slotted holes and inactive for the standard default. HoleTypes.Slotted keeps its spelling. SlotDirection.SlotPerpToLoad is outside the hole-type and position renames, so I leave it as is. Adding alias members to the enums would keep the old spellings compiling, but it would also keep the inconsistency, so a one-off rename of the callers is better.

Several other connection files need the same treatment, for example wherever they compare against ConnectionPosition.TopLocated or HoleTypes.Oversize. I should check that nothing here or elsewhere still uses the old names, including any persisted strings that store enum member names. If saved files keep the old text, loading them probably needs a look. A test should build this connection with its defaults and confirm two things: PosC is the centered value, and IDs 33 and 35 are inactive. Then it should set each hole type to Oversize and to Slotted and confirm the matching ID turns active.